The core-utilities test (C2) defines its own fake Java bodies for DoubleUtil.roundUp, DateIntervalUtil.fromDays, ComparableUtil.toDouble, ListUtil.where, Guard.notNull and ViewUtil.isPointWithinBounds, then checks the JNI signatures it logged. So it proves the bindings reach a method with the right signature, but not that the answers come from the Java side working on the arguments it receives. The test should rely on the Java implementations the host provides. It should also cover counting and max, the Java type each values collection reports, and the exact text of Guard's null-refusal exception, checked on its own.

Right now C2 starts by calling JavaHost.Define once for each utility it uses. Each lambda appends the method name and signature to a list named seen and returns a result it computes in C#. For ListUtil.where it even builds the java/util/ArrayList by hand and calls the predicate's select itself. The test then checks the returned values and, at the end, compares seen with a fixed list of eight signatures. The comment says it openly: the test plays the Java side. That is the weak spot. Every utility answer the test checks is one it just computed itself, so a binding that passed arguments in the wrong order, or dropped one, could still pass wherever the fake ignored the arguments.

I want the assertions to stand on the host's own Java implementations of these utilities. Whether the host already supplies all of them still needs a look. So I drop the Define block and the signature list, and let RoundUp(7.3, 2.0) give 8.0 and FromDays(1.5) give 129600000 from whatever the Java side computes. ListUtil.Where should still hand the EvenPredicate back to managed code through its connector, and now that callback really comes from the Java side. That is why the new comment stresses that the Java methods call the predicate they are given. I don't want to keep a signature log that only checks method lookup. Checking the results from the Java side already covers the signature, because a wrong signature would fail to resolve.

While I'm here, I add a few cheap checks on methods that use arguments in ways that matter. ListUtil.Count over {1,2,3,4} with the even predicate should give 2. ComparableUtil.Max of Integer 3 and Integer 8 should come back as 8 through NetValue. Both arguments matter for Max, so swapping them would show up. The ViewUtil bounds checks stay: (99, 49) is inside a 100 by 50 view, and (20, 50) is outside because the height bound is exclusive. Guard.NotNull with a real object should still just return.

I move the Guard null case into its own fact. It is an error path, and keeping it in the main flow means a failure there hides whatever the rest of the test would check after it. I also tighten the check from Contains to exact equality on "java.lang.IllegalArgumentException: series must not be null". That pins down both the exception class and the message the Java side builds from the argument. Assert.ThrowsAny with Java.Lang.Throwable still lets a subclass through.

In the values test (C1) I add checks that LongValues reports java.lang.Long and DateValues reports java.util.Date through ValuesType.Name. That property crosses the binding and is easy to map wrong. Other test files probably get the same treatment: the data-series tests now make a resampler fill a Point2DSeries and check its size and y range, and check that IMath really computes instead of only logging the call.

One edge case: the comparable-mapping checks at the end of C2, DateTime to UTC and 2.5 round-trip, depend only on JavaTypeMapperHelper, so they stay as they are. The tests should pin down the values returned from the Java side, the predicate callback through Where and Count, the Java type names of the values collections, and the exact Guard message. They should not depend on any fake logic written inside the test.